Several problems show up in the VPN client's utility code. Each tray notification leaves its icon handle behind, so GDI resources pile up the longer the app runs. After a disconnect, the app can still report itself as connected. When a server config is downloaded and saved to the app directory, the connect step is given only the bare filename, so connecting fails unless the working directory happens to match. Loading a profile with no package crashes instead of leaving the package type empty. All of these should behave correctly.

The three notification helpers each build a NotifyIcon, show a balloon, sleep for a second, then set ni.Icon to null and dispose the NotifyIcon. Disposing the NotifyIcon does not dispose the Icon it was given. Each call probably creates a fresh Icon, so every balloon leaks a handle. I'll dispose ni.Icon before clearing it, in all three helpers. Whether the icon is shared anywhere else still needs a look, because disposing a shared instance would break later uses.

In the disconnect routine, the code kills the openvpn processes but never resets IsVPNConnected there. Setting it to false at the start of the try block means the flag is correct even if killing a process throws partway through. It is a little optimistic, but callers asking "am I connected" after asking to disconnect should get false.

In both server-connect paths, the config is written to path + filename, where path is Common.Get_CurrentDirectory() plus a backslash. But Connect_OpenVpnServer_ByConfig receives only filename. openvpn then resolves it against whatever directory the process started in, which is probably not the app folder when the app is launched from a shortcut or at startup. Passing the full path matches where the file was actually written. I need to check that Connect_OpenVpnServer_ByConfig doesn't prepend the directory itself or quote the argument badly when the path contains spaces.

Finally, packageObj can be null for users without a package, so UserPackageType = packageObj.type throws. Using packageObj?.type leaves UserPackageType null. Code that reads UserPackageType may need a null check.

Tests should cover four things: connecting while the working directory differs from the app directory; IsVPNConnected reading false after a disconnect; a profile with no package loading without an exception; and repeated notifications not growing the GDI handle count.